HODEditorA should compile and behave as an ordinary C# partial WinForms form. Today it carries a Visual Basic designer-generated attribute on each partial part. One part also redeclares many control fields as auto-properties: the tab control, star field lists, grids, buttons and texture file dialogs. The form should stop depending on VB compiler services and keep one set of control declarations.

HODEditorA is split across several partial files. Each one is marked with Microsoft.VisualBasic.CompilerServices.DesignerGenerated, which ties the form to the VB runtime for no purpose in C#. The editor part also declares internal auto-properties for OpenTextureFileDialog, SaveTextureFileDialog, tabMain, the cstStarFields and cstStarFieldsT lists, the dgvStarfields and dgvStarFieldsT grids, the star field buttons and txtStarFieldsTStarName. These are probably what the designer part creates in InitializeComponent. Having both invites duplicate-member errors, or an unassigned property that shadows the real control. I drop the attribute from every part and remove those property declarations. I keep m_D3DManager and m_HOD, since they are editor state and not designer controls. I am not keeping the properties and deleting the designer fields instead, because the designer file should own control declarations.

The designer part also switches its using from HW2 to Homeworld2, so the namespace references need checking across the project. I must confirm that each removed name is still declared once in the designer part with the same type. A build is the main test, followed by opening the form and using the star field tabs and texture dialogs to confirm the controls are wired up.